Several integration tests seed the shared test database with short marker codes and labels, such as document type, subject and author codes, acquisition codes and category names. Some of these markers probably overlap with the values other test classes seed, delete or look for, so one test's data can affect another's. Each test should seed markers that belong only to it, while keeping the same records, keys and checks. The tests should then pass no matter which order they run in or what other tests have left in the database.

The test for the unit-grouped copy listing (quariren095.aspx with document 95095) seeds its rows before each run. It gives T0008 the TidCod 'B5P', the DocCodAssu 'B5CLS' and the DocCodAuto 'W95'. It names category 96 in abt021 'Consulta local B5 7713' and gives the T0049 copy the DoeCodProp 'B51'. Before each insert it deletes by key: DocNro 95095, CaeCod 96 and UndCod 96. So rows that share a key are already handled. What is not handled is the marker values themselves. The record test for document 95355 uses the same 'B5P', 'B5CLS' and 'B51' values, and its category name also carries 'B5'. Other tests use families of short prefixes too, such as 'W4L'/'W4C' with a 'w4f' suffix, and 'C4A'/'C4B'/'C4X' with 'C4'. Codes this short can easily collide with rows some other fixture creates or clears. Then an assertion could match, or fail to find, text that a different test owns.

My fix is to move each fixture onto its own fixed prefix. Here I replace 'B5' with 'JQ' throughout, and 'W95' with 'X95' so the DocCodAuto no longer starts with the W letter other fixtures use. I am keeping literal values instead of random ones, because the assertions compare exact rendered text such as the category cell ">Consulta local JQ 7713<". The record test for 95355 moves to the same JQ markers. That is fine because the two use different DocNro, CaeCod and UndCod keys and neither inserts into T0001 under that code. Other fixtures get their own prefixes as well, such as 'T63'/'C63' and 'VCA'/'VCB'/'VCX'/'VC'.

The renamed value has to change in every place it appears, not only in the insert. The category name is both seeded and asserted, so both must say 'JQ'. The keys stay as they are: DocNro 95095, UndCod 96, CaeCod 96 and tombo 95096. So do the unit and location names 'Biblioteca do Cais' and 'Sala de obras raras'. I still need to search the rest of the suite to confirm that no other fixture already uses a JQ or X95 value.

After the change the test should still pin down the same behaviour. The page returns 200. It shows the "ACERVO DA UNIDADE  96 - Biblioteca do Cais" heading, the location name and the new category name, and it lists item 95096.